Loading a scene in the harness only builds it; its first frame does not play, although the engine plays one before any input. The printed state and the tests therefore start one frame behind the game. Loading "House" or "Creditos" by name should build the scene and play that first frame, matching the engine.

Today `Level.House()` and `Level.Creditos()` are public and only build the scene. The console entry point picks one of them from `args[0]` and prints `Level.State()` straight away. The tests call them directly too. No frame runs between building and the first input, so Start-style setup has probably not run yet. That is unlike the engine, and the ghost test works around it with an extra `Level.Run("0.1")`. I want one entry point that takes the scene name, builds it and calls `Engine.Frame()` once. The two builders become private, so nobody can skip that frame. The entry point collapses to a single call that defaults to "House". I am not adding a separate "play one frame" step for callers, because that would let the gap come back.

The tests move to loading by name. The credits timing test should still hold: nothing loaded after 13.9 seconds, and the menu loaded after another 0.2. Still, whether the extra frame at load shifts that timer needs a look. In the ghost test I drop the extra 0.1 step. I set `Sanity.paranoiLevel` to 60 before "go sala", so the ghosts are probably cleared on that move alone. Then the test pins down that `Sanity.fantasmoList` is empty and every ghost is destroyed.